GetEffectiveComsGrupoReglas probably fails to compile: it reassigns the seller-rule filter onto a query variable whose inferred type is narrower than what the filter returns. It should build, and still return the seller commission group in force on the date, including open-ended groups.

The method declares q with var from Context.EmptyPromocionesGrupoSet.Include(...), so q takes whatever concrete type Include returns, probably an ObjectQuery-style type. The next statement assigns q.Where(...) back to q. Where yields an IQueryable<PromocionesGrupo>, and that is probably not assignable to the narrower inferred type, so the assignment breaks. I declare q explicitly as IQueryable<PromocionesGrupo>. That keeps the reassign-and-refine pattern the method already uses. Casting the Where result back down, or chaining everything into one expression, would be clumsier and would differ from how the rest of the method builds its filters.

The filter itself stays the same. It keeps the Vendedor rule type, VigenciaDesde <= d, and VigenciaHasta >= d or null. I still need to check whether later code in the method relies on members of the concrete query type rather than IQueryable. A test should confirm that the method builds and returns a group valid on d, including one whose VigenciaHasta is null.